The results side bar sometimes hands its tool bar explorer the very same list of windows a second time, for example after a closed window has already dropped out of that list. Nothing currently checks that this repeat call leaves the caller's list untouched and still shows exactly one button per window. A regression test for that case is wanted, so later changes to the explorer cannot silently break it.

The existing tests in this fixture drive the side bar through the results client, using a recording Shower as the IDocumentFormShower. They never call ControlToolBarExplorerBase<T> directly with a repeated list. UpdateToolBar is protected, and the base class needs HasMiniViewer, CreateMiniViewer, CreateDocumentForm, GetEntryText and GetSmallImage, so the simplest route is a small nested subclass over Form. It returns no mini viewer and no image, uses the form itself as its document form and its Text as the entry text, and exposes a public Update that forwards to UpdateToolBar. GetSmallImage returns an Image, so the fixture now needs System.Drawing. Going through the real results side bar would also work, but it would add unrelated setup and would make it hard to hand over the identical array instance twice, which is the point of the test.

The test builds two forms, calls Update twice with the same array, and then checks two things. The array must still hold first and then second, so the explorer neither reorders nor rewrites the caller's list. The tool bar must have exactly two buttons, not duplicates and not none. How UpdateToolBar compares the old list with the new one still needs a look, since the repeat call probably takes the "nothing changed" path. The forms are disposed inside using blocks, and the explorer and tool bar are disposed afterwards.